When the CreateEmptyStoreLayer tool makes an empty store layer, the .shp and .shx files it writes have a wrong file-length field in the header. Other GIS software reading those files may reject them or misread them. Both headers should state each file's real length.

The shapefile header stores the file length at byte offset 24. It is a big-endian integer counted in 16-bit words, not in bytes. For an empty layer the files should be only the header, so the field should equal the byte count divided by two. Whatever writes the header for the empty store layer probably gives the length in bytes, in the wrong byte order, or as a fixed value that does not match. I still need to look at the header-writing code to see which of these it is. Fixing it there rather than patching the files afterwards keeps the .shp and .shx writers consistent.

The test runs the tool with a single STORE_ID string field of width 12. For both .shp and .shx it reads the file back and checks that the big-endian value at bytes 24 to 27 equals the file length divided by two. Comparing against the real file length, instead of a hard-coded 50, means the test still holds if the header size or the record contents change.